In the debug console, sorting the tabs and swapping two tabs break under Mono. Tabs vanish instead of being reordered, because both operations put pages back into the TabPages collection while the control still holds them. Sorting should leave every tab present in the comparer's order, with VisiblePosition renumbered and the same tab still selected. Swapping should exchange the two tabs and keep all the others. This matters because the console has to run under Mono as well as on .NET.

Today SortTabs wraps _tabControl.TabPages with ArrayList.Adapter and sorts it in place with BaseDiagnosticsTab.Comparer. That sort works by writing pages back through the TabPages indexer. The swap method reads both indexes first and then assigns tp2 and tp1 into each other's slots through the same indexer. Under Mono, that indexer drops a page it is given while the control already holds it. So both operations assign pages that are already in the collection, and pages disappear.

The way around it is never to write to the indexer. I copy the pages into a plain ArrayList and sort or swap inside that copy. Then I clear TabPages and add everything back with AddRange, using a TabPage[] built by ToArray(typeof(TabPage)). Removing a page one at a time and inserting it again would also avoid the indexer, but clearing and rebuilding is simpler and produces the same end state. Clearing probably resets the selection, so in SortTabs I save SelectedTab first and set it again afterwards.

The swap has the same selection problem, and I should check whether it needs the same treatment. The existing loop that renumbers VisiblePosition from 0 to n-1 stays as it is. So do the Position updates after the swap, which still use the indexes read before any change.

Edge cases: a single tab or no tabs at all, and a selected tab that is null. A test should build a console with several tabs in a known wrong order and call SortTabs. It should then assert that the count is unchanged, the order matches the comparer, VisiblePosition runs from 0 to n-1, and the selection is kept. A swap test should assert that the two pages exchange index and Position while the other pages stay where they were.